The analytics tracking code is full of bare numbers: the batch flush threshold of 50 and the screen-type codes 0, 1 and 2 for normal, popped and event entries. Readers must rely on nearby comments to learn what they mean, and the same codes repeat in several places. I want these values given clear names in the class, with the output sent to the server exactly as it is today.

Right now addToBatch calls sendBatch once the counter reaches 50 (the check is num >= 50). trackModal and trackCard pass (byte)(pop ? 1 : 0) to URIObj.init as the type, and trackEvent passes a literal 2. These codes end up in the wire format, so their meaning is only in comments such as "Events use type 2". The plan is to give the class a batch-size constant plus one constant each for the normal, pop and event types, then use those names at every spot. That is better than adding more comments, since the codes appear more than once and a named value cannot drift between call sites.

The type of the constants matters. init takes a byte, which is why the old code casts. If the constants are int, the expression pop ? TYPE_POP : TYPE_NORMAL is not a constant expression because pop is not constant, so it will not convert to byte without a cast. Declaring the constants as const byte makes the conditional a byte and removes the cast. I still need to check whether these names already exist in the class, and whether other code uses the same literal codes and should switch too. Since nothing should change in behaviour, a test should check that a popped card, a normal card and an event still format with types 1, 0 and 2, and that a batch is still sent on the 50th entry.